The "W…L…" parser in WorldLevel uses cryptic single-letter locals (l, w, lv) that make the parsing logic hard to read and easy to misread. "l" in particular looks like the digit 1. Rename them to descriptive names without changing parsing behaviour, so the code is easier to maintain.

The parser trims and upper-cases the text and finds the index of 'L'. It accepts the input only when the text starts with "W", the 'L' sits past index 1, and both the substring between them and the substring after 'L' parse as integers. Only then does it assign worldNum and levelNum. The logic is fine, but the locals l, w and lv hurt readability. A bare "l" beside the "1" literals in "l > 1" and "Substring(1, l - 1)" is easy to mistake for a one. I'll rename them to levelMark, world and level. "level" reads naturally next to the levelNum field without colliding with it.

This is a pure rename. The conditions, bounds and assignments stay exactly the same, so inputs like "W3L2" still parse and malformed ones like "WL2" or "W3L" still leave the fields untouched. A similar rename in MailManager's wrapping loop fits the same cleanup. A parse test should cover a valid string, a missing 'L' and non-numeric parts, unchanged.